The balance sheet screen opens many modal windows: the delete confirmation, the error window, the scratch pad, the override form, the help window and the Line 14/27 warnings. None of them is released after it closes, so their window resources pile up each time the user works in the screen. They should be freed as soon as they close, with no change to what the user sees. Separately, when the assets and liabilities totals fail to compute, the screen shows the error and closes itself, but then keeps running the balance check. It should stop there.

Every modal form in this screen is made with new and shown with ShowDialog, and then the local variable just goes out of scope. In WinForms, a form closed after ShowDialog is only hidden, not disposed, so its handle and child controls stay alive until the finalizer gets to them, if it ever does. That covers the talsaNorNew confirmation and warnings, the draveLia error windows, the scratch pad form, frmSTOKOverride and frmHelpShow. On a screen users open and close often, that means a steady leak of window and GDI handles, so each dialog should be disposed once the caller is done with it.

The most obvious choice would be to wrap each one in a using block. But the callers are spread through catch blocks and long branches, and an explicit Dispose right after ShowDialog, or after the results are read, keeps each edit to one line and matches how the code already calls this.Dispose(). The catch is that if ShowDialog itself throws, Dispose is skipped. I think that is acceptable for these simple dialogs, but a using block would cover that case if it turns out to matter.

What matters most is the order of operations. The confirmation dialog and the override form report back only through the globals BraneNo.gblnWarningConfirmInd and BraneNo.gblnCanBypassWarn, so I can dispose them before those flags are checked. The scratch pad is different: the branch that follows calls CalculateRefundMeter and LoadStoredValues, and may read values from mobjfrmJALVOTIXScratchPad. So I dispose it only after that whole branch, inside the enclosing block, and never before its state is used. The error window is disposed before this.Dispose(), so it is released before the screen tears itself down.

While going through the catch blocks I found a real control-flow bug. In the method that computes ok_tot_asse_bgn and the related totals, the catch shows the error and calls this.Dispose(), but then falls through to BraneNo.FormatAmount and the asset and liability comparisons. Those can raise talsaNorNew warnings on a form that has already been disposed, and they run on totals that never finished computing. A return after this.Dispose() ends the method the way the earlier catch near the top already does. The other catch block that calls this.Dispose() with no return looks like it sits at the end of its method. I still want to check that nothing runs after it.

The four balance warnings each create their own talsaNorNew in mutually exclusive if/else-if pairs. Each one gets its own Dispose right after ShowDialog. Combining them into one shared instance would change more code than this problem needs. The help form sits inside a branch that comments say can throw, and disposing it right after ShowDialog does not change which path that exception takes.

For testing, I want to check that after each path runs, the dialog instance reports IsDisposed. That is easiest with the dialogs stubbed to close at once. The delete confirmation should still obey the global flag for both answers, and the override path should still recalculate when bypass is refused. The scratch pad path should still reload the stored values. Most importantly, when the totals calculation throws, only the error window should appear: no Line 14/27 warning, and no further work on the disposed screen.